Lua scripts cannot reach the networking RPC types or the server proxy. Server attributes, attached info, the def parser, entity definitions and the proxy are not registered with the Lua state. Gameplay Lua code needs them to drive server communication and entity definitions.

The binder's registration method calls Register(L) on a fixed set of generated wrap classes. Today these include Mango_LuaTableWrap, Mango_MangoTimeWrap, Mango_Net_RPC_PlutoEventsWrap, Mango_SystemDefineWrap and NoticeXmlWrap. Of the RPC namespace, only PlutoEvents is exposed. Any Lua reference to the other RPC types or to ServerProxy therefore fails at runtime. The fix is to add Register calls for the wraps of ServerAttri, AttachedInfo, BaseAttachedInfo, DefParser, EntityDef and ServerProxy. I place them beside the existing Mango.Net entries so the list keeps its namespace grouping.

The wrap classes have to exist already, probably generated from the binding config; I still need to confirm that, since this is the only code file touched. Registration order may matter. If AttachedInfo derives from BaseAttachedInfo, the framework might expect the base registered first, so I need to check how it resolves base types. A test should start a Lua state, run the binder, and confirm that each of these types is reachable from Lua under its namespace.